When no cell holds the order set item, the timed order set tutorial's deferred actions stay hooked to the camera's zoom-undo event. They then run again on every later zoom-undo. Each deferred run should happen at most once per subscription, whether or not a cell is found.

Today DoGameActions looks up the cell with Cell.GetCellWithItemId for the OrdersetItemId. If that returns null, it stops early. The only unsubscription from GameActionZoomToPosition.CameraUndoZoomedToPositionFinished sits at the very end of the method, so the null path skips it. The handler stays registered and fires on each later camera zoom-undo. That contradicts the comment's stated intent that a deferred run happens once per subscription.

I could copy the unsubscribe into the null branch. Moving it to the top of the method is cleaner. It covers the null return, any other early exit further down that I still need to check, and an exception thrown partway through. Removing a delegate that was never added is a no-op in C#, so a direct call that didn't come through the event is harmless. A test should subscribe the handler with no cell holding the item, raise the event twice, and assert the body ran only once.